The label printing from the frmDepart menu has no automated test. We want a test that prints the routing-view addresses with the saved layout and checks that every label comes out, names are cut to NbreCaracteres, and the postcode line stays. That is hard while the print state can only be reset from inside the form.

The label form keeps a counter, prochaineEtiquette, that says which label the next page starts at. pdEtiquettes_BeginPrint sets it back to 0, and the PrintDocument calls it at the start of each print job. Because the handler is private, a test in the brinofen.Tests assembly cannot start a fresh run itself. It would have to go through a real print or preview, or reach in by reflection. I'll make the handler internal. Probably the project already lets the test assembly see internal members, since the new tests use frmSmtp.enregistrerSmtp and frmInitEtiquettes.enregistrerGrille, but that needs a check. Internal keeps the handler out of the public surface.

A test can then call BeginPrint and drive the page handler by hand on a page one label high with two labels across. It should check that every school of extractroutageetab prints, that the name is truncated to NbreCaracteres, that Ligne2 follows the name, and that the postcode line stays last. I'm also updating the summary to say "staff" for extractroutagepers.